Choosing a coin mission from its marker on the globe lets the player fly a mission from an unbought campaign without renting it. The mission list already requires renting there. The globe dialog should behave the same way: choosing rents the mission, or the coins panel refuses when coins are short.

Separately, a mission won with the top rank has no matching badge art, and a mission played straight from the loading scene is not tied to its campaign. After a restart, the list should show that win's top badge and best time.

Today the globe dialog's choose action in MissionInfo hides the dialog and calls SelectMission.Instance.ChooseLevel(mission) directly. The list entry goes through the rental path. I want the dialog to go through the same gate. A mission needs renting only if it costs coins, is not already rented, is not completed, and its campaign has not been bought. If MissionRental.Instance.TryRentAirplane fails, the dialog stays open and CoinsManagerHolder.CoinsManager.NotEnoughCoins() reacts. The dialog's info can lack a campaign, so I fall back to looking up the campaign in SelectMission's campaignSelector by membership.

The badge problem has two causes. The example scene builds only four badge sprites, Rank0 to Rank3, and the end-of-mission score window gets no badge image at all. The top rank is probably 4 from EndMission.GetRank. I'll share one helper that makes five sprites for both the list item and the score window, rather than duplicating the loop. Also, when no next mission is saved, the mission scene falls back to the first mission without setting CurrentCampaignID or the next mission. The result then probably isn't recorded where the mission screen reads it. I'll set both, the same way the mission screen would.

Tests should pin down several things. A refused choice plays the coins sound, stays on MissionScreen and leaves the coins untouched. After one more coin, choosing spends the coins, marks the mission rented and moves to the hangar with NextMissionID 5. A gamepad run of the first mission earns the Rank4 badge in the score window. After Restart, the first list item shows Rank4 and a "Best time: 00:" progress text.